In the report window, typing a value that isn't a valid number into one of the formatted text boxes throws an exception from the formatting handler. Instead, the handler should clear such text, and keep formatting valid numbers to two decimals with group separators.

The handler looks at a text box and leaves empty text alone. For anything else it calls double.Parse in the current culture and writes the result back with the "N2" format. The existing comment says that bad input makes double.Parse throw, and that the exception is rethrown to the caller. So a stray letter or a pasted bad value ends up as an exception during ordinary editing. I will switch to double.TryParse with the same current-culture default. On success the output is unchanged, so "1234.5" still becomes "1,234.50". On failure the text box is set to string.Empty. Keeping the old text was the other option, but that would leave an unparseable value in a field that is supposed to hold numbers.

Empty text is still skipped. The comment needs to say the text is cleared rather than thrown. The surrounding try/catch stays in place but no longer sees parse errors. A test should check three cases: "abc" becomes empty with no exception, "1234.5" becomes "1,234.50" under a culture whose formatting gives that, and empty text stays empty.